When an earlier update stops partway through, the next StartUpdate mishandles the leftover temporary manifest. It throws away a temp manifest that matches the remote version and reuses one from an older version, so stale files can be installed. Counters from the previous run also carry over. Each update should start clean and only resume from a leftover manifest of the current remote version.

When the local temp manifest is read during the check step, data is set to null if its "version" equals GetRemoteVersion(). That is backwards. A manifest written by an unfinished update of the same remote version is exactly the one worth resuming, and one from another version lists the wrong file hashes, so it has to be dropped and fetched again. The fix is to negate that comparison. A test should use two leftover temp versions. With the matching version, the resumed update should skip fetching project.manifest and still end with the new file. With a stale version, it should request the manifest again and must not install the stale content.

The entry point that calls OnUpdateStart then Updating_1_CheckLocalProjectManifest does not reset any per-run state. So bGetFilesSizeStart, mFilesTotalSize, mFilesDownSize, curCheckIndex and stopDownload keep the values left by a prior run. A stopped download would then block the next one, or the sizes and index would be wrong. I reset all five before the check starts, so every StartUpdate begins clean.